The Livres Hebdo export no longer builds against the current shared layer and data contracts. Availability statuses, note types and some generator parameters have been renamed. Reference tables are now loaded once per session and grouped by domain. Description-physique types are now nested in a class rather than in a namespace. The export code, including this LH record writer, needs to compile again and produce the same output as before: the audience line, binding abbreviations, prices with currency codes, the "A paraître" and "Paru" markers, and the marque zone. Subscribers rely on this feed being stable.

This writer builds the LH notice for a record. It emits a "Public visé" line from the first audience id of a collection series. It calls the ISBD generator for marques, since Marque is a special filter in LH. It computes a ReliureCalculee and appends its abbreviation. For each EAN and market it appends the TTC price and the currency code. In collection format it appends " env. A paraître" or " Paru" plus a month depending on the distribution's availability id. Outside collection format it handles only the "A paraître" case. All lookups go through InstanceData.Instance.

The build breaks in several places. The reference data is now a single session-wide container, SynoVex.Welnolia.Refonte.ClientLayer.InstanceData, which exposes one InstanceData per domain, LivresHebdo among them. This file lives in namespace ClientLayer.LivresHebdo, so a bare InstanceData now binds to the LivresHebdo domain type, not the root container, and .Instance.Indexation and the other members are not found. A using alias at the top of the file would not fix this, because members of the enclosing namespace are found before compilation-unit usings. So I qualify every access as ClientLayer.InstanceData.Instance, for Indexation.Public, DescriptionPhysique.ReliureCalculee and Global.GetDeviseCode. The sibling LH writers need the same treatment, and TableData also needs its Shared. prefix there.

DescriptionPhysiqueData is no longer a namespace. It is a class whose nested types this file probably still uses, so the namespace import becomes a using static import of that class. I still need to check that nothing else in the file depended on types that were only in the old namespace.

The availability constants are renamed: ARAPARAITRE becomes AParaitre and PARU becomes Disponible. The "Paru" label is keyed on the availability id, so I need to confirm that Disponible.GetId() returns the same id PARU did. If it does not, the collection format would silently stop writing " Paru" or would write it for the wrong records. The same check applies to AParaitre in both the collection and non-collection branches. The marque call used the named argument includeImprimeur: false, and the generator now takes includeLieuPublication. I plan to pass includeLieuPublication: false. Before I do, I have to confirm in GenerateMarques that this parameter is the one that now controls what LH must leave out of the marque. A parameter with only a new name is harmless, but a change in meaning would alter the marque zone.

Other LH files in the same layer move together with this one. The note writer switches to the three-letter TypeNote codes and the alias import for ResumeNotesData. The tomaison writer calls serie.GetTitle without onlyDisplayAccess, because that parameter no longer exists. There I should check whether the collection title changes for series that previously needed display-access filtering.

A test should render a record with a collection series that has an audience, a known binding combination, a type-2 TTC price in a non-euro currency, and each availability status in both collection and non-collection formats. It should assert the exact strings: "Public visé : …", the reliure abbreviation, the price followed by the currency code, " env. A paraître" with the month when a DateParution is present, and " Paru". A second case should pin the marque output with Marque not excluded, so any difference from the renamed generator parameter shows up. Both cases should compare against output captured from the current build.